The private field `blance` is misspelled across the plane scripts, including TurnRight, TurnLeft, AirplaneController, PlaneController, KMH (as `mBlance`), Elevator and Rudder. This makes the recentering and ramp logic harder to read and search. It should be spelled "balance" everywhere, with no change in behaviour.

In TurnRight, `blance` is a private float. It is reset to 0 while `mPlaneController.right` is held. When neither right nor left is held, it grows by `deltaChange` (0.05) each frame while below 1, and it is the lerp factor that eases `mRotate.x` back toward 0. The name is just a typo. The same field and the same pattern exist in TurnLeft, Elevator, Rudder, AirplaneController and PlaneController, and KMH has `mBlance`. I'll rename all of them in one pass so the scripts stay consistent, and update the comments that mention the old name.

Every one of these is private, so a plain rename stays inside each class. `ResetBalance` in PlaneController is already spelled correctly. KMH's public `ResetBlance` method is a different case: another script or a UI event may call it by that name, so I'll leave it as it is and check its callers before touching it. The arithmetic stays the same, so the test is that recentering and the throttle ramp behave exactly as before.